The map now extends on both sides of the origin, with a new farm's market in its middle. The test for clicking the river off the farm still clicks a cell that now falls inside the map. It should click a river cell that is really off the map and visible on screen.

Right now AClickOnTheRiverOffTheFarmOpensRiverFishing paints a river tile at (-3, 1) and clicks it. When the map started at (0, 0), that cell was off it. The scene's map now runs from (-MapRadius, -MapRadius) to (MapRadius - 1, MapRadius - 1), so -8 to 7. That puts (-3, 1) inside the map, and the test no longer checks the off-farm case it is named for. I'll move the tile and the click to (-10, 1), just left of the map. That cell also stays clear of the main menu's forest strip, which now starts at x = -20.

Moving the tile creates a second problem. StartFarm now goes through LoadFarm, which sets the camera to (4, 4, -10). A click at x = -10 may then be outside the camera's view and never reach the tilemap. I'll set the camera to (-8, 1, -10), the left edge of the camera clamp, so the cell is probably in view. The test should still pin down that fishingMiniGameOpen is set and that the minigame visual holder is active.